The cutscene script's locals have unclear names. The GUIText pulled from the PressE object is called gUIText, and the random pick that decides which Kiwi or NPC voice clip plays is called num. Both tell a reader nothing. Other dialogue scripts use the same sound-choosing pattern, and their locals are named inconsistently too. I want these locals to say what they hold, and the same names used across the dialogue scripts, so the code reads easily. Nothing the player sees or hears should change.

In the cutscene, the branch that shows PressE casts its GUIText component into a local named gUIText. It then copies pixelOffset, sets y to -sHeight * 0.25f, and writes the offset back. Later, in two places, a local num takes UnityEngine.Random.Range(1, 4), which gives 1 to 3 because the integer upper bound is exclusive. A chain of ifs then plays KiwiSound1–3 or NPCSound1–3 after all three clips are stopped. None of this is wrong. The names just don't carry meaning. gUIText only echoes its type, and num could be anything.

I'll rename gUIText to pressEText, since it is the text of the PressE prompt. I'll rename num to soundNumber in both blocks, because it picks which voice clip sounds. The two num blocks sit in separate scopes, so reusing soundNumber in each is fine. I considered folding the if chain into a switch or an array index, which the repetition suggests. That would change structure in a pass meant only for naming, so I'm leaving the control flow alone.

The same pattern appears in the other dialogue scripts. DialougeScript uses num, and KingMelonInsults uses SoundNumber. I'll rename both to soundNumber and update the DialougeScript comment that mentions num, so the naming matches everywhere. This is a pure rename, so behaviour must stay identical. A check should confirm that the prompt still sits a quarter of the screen height down and that each value 1, 2 and 3 still plays the matching clip.